The replay engine's socket server cannot be obtained through the service's dependency container, so any component that asks the container for it fails to resolve. It should be resolvable the same way the other replay engine services are, for example the ephemeral accounts service.

The service's container setup registers the replay engine pieces one by one. IEphemeralAccountsService maps to EphemeralAccountsService with RegisterType, and the repository mediator is registered with RegisterSingleton. Nothing maps IReplayEngineSocketServer to ReplayEngineSocketServer, so resolving anything that depends on that interface probably fails at startup or on first use. The fix is one more RegisterType call, placed next to the ephemeral accounts registration, that maps the interface to its implementation.

I could register it as a singleton instead. A socket server owns a listening endpoint, and two instances could collide. But I'm following the pattern of its replay-engine neighbour. I still need to check whether the server is created only once by its consumer, or whether its own lifetime handling makes a per-resolve registration acceptable. No other code needs to change. A test should resolve IReplayEngineSocketServer from the configured container and get back a ReplayEngineSocketServer. If it turns out to need singleton behaviour, the test should also check that resolving twice returns the same instance.